Seeding a numeric optimizer such as the BBO variants does not make its runs fully depend on that seed. The solution factory is always built without the caller's seed, so different seeds share the same factory randomness. Every numeric algorithm should honor the seed it is given, so runs are reproducible and runs with different seeds actually differ.

In Num_BBOAlg and Num_BlendBBOAlg the constructor takes a seed and passes it to the base class, but it then builds the VectorSolutionFactory from the problem alone. Elsewhere, as in Num_LocalBBOAlg, Num_EBOAlg, the PSO and WWO variants and the NM wrapper, the factory gets a literal 0. Either way the factory's randomness probably comes from a fixed default and not from the caller's seed, so what the factory draws cannot be varied by seed. I am passing the constructor's seed straight into the factory in every numeric algorithm. That is simpler than sharing the algorithm's Rand with the factory, and it keeps each constructor's form unchanged.

The SetFactory overrides, which run after Problem is assigned, may still build a factory without the seed. I still need to look at them. A test should run one algorithm twice with the same seed and check the results match exactly, then run it with two different seeds and check the results differ.